The test helper that starts the program and runs Setup > Initialize always uses the same fixed configuration: the mirror and focus tables plus the hardware settings it writes itself. Tests that need a different configuration, such as other hardware settings or a missing or changed config file, cannot start from it today. Each test should be able to adjust the config files in the fresh folder before the program starts, and the existing callers should behave exactly as they do now.

Today WithInitialized creates a temporary configuration folder, points the managers at it through the registry, and writes the state a saved session leaves behind. That includes setting AcqMode to AFM and AFMMode to Contact on ConfigFile<ConfigFileHardware> and serializing it. Only then does it construct MainForm. A caller can change what happens after initialization through 'job', and whether a power meter is present through 'powerMeter'. It cannot change the files the program reads at start-up. That is the gap.

I'll add an optional Action parameter, defaulting to null, as the last parameter so that existing call sites compile unchanged. I'll invoke it with ?. right after the hardware config is serialized and before the form is created. At that point the folder is fully populated and redirected, so the callback can overwrite or delete files and its edits beat the helper's defaults. Because it runs inside the same block that later puts back the configuration folder, the test's edits are cleaned up like everything else. The callback takes no arguments and relies on the same static config access the helper uses. Passing the folder path would be an alternative, but the helper's own edits don't need it. I'll also extend the doc comment. A test should show that a setting changed in the callback is what the initialized form sees, and that callers who omit it still get AFM and Contact.